The pet level-up, star-up and enable checks report failures with bare integers such as 1 and 2 as the error code. Nobody reading the code can tell which failure is meant, and a value can drift from its real meaning without anyone noticing. Other modules (lottery, mail, PvP, bag, equip upgrade, push handling) have the same problem, and some of them cast named codes back to int before passing them. All error codes should be written with their named meaning, so the checks read clearly and stay consistent with the rest of the code.

In the pet checks, reaching the maximum level or maximum star level returns a QsError whose code is 2, with the pet's ProtoID and reason 3 or 4. Missing level-up or star-up cost returns code 1 with the cost item id and reason 1. The enable check uses SetError with 2 when the pet is already enabled (reason 5), and with 1 when currency or soul stones are short. Elsewhere the project already names these same meanings as ECode values: NOT_ENOUGH for short assets and EXCEED_LIMIT for hitting a cap. Some call sites already write (int)ECode.NOT_ENOUGH. So 1 here means NOT_ENOUGH and 2 means EXCEED_LIMIT, and I replace them with those names.

I would rather change the QsError constructor and SetError to take ECode directly than keep int parameters and cast at every call site. A typed signature keeps a stray literal from compiling in silently, and it removes the (int) casts in lottery, mail and arena code. It does require every caller in the project to move over in the same change: the bag page, the equip upgrade page, the PvP record checks (11 and 19), the login and daily-refresh checks (15 and 3), and the push handler (20, 21, 23). I need to confirm each number matches its intended enum member and that no integer call sites are left. Reason codes stay plain ints, since only the code argument is being typed.

A test should pin down that each pet failure path gives the same numeric code as before (1 and 2), the same item id and the same reason. It should also check that the Description text is unchanged, and that the success path still returns a default QsError with IsAllRight true.